Almost every UI test in the suite repeats the same scaffolding. It calls UI.Run, starts the program to get a frmTerminal, runs the test body inside Try, and calls CloseProgram in Finally. The tests that need a device also call Connect on the form first. This boilerplate hides what each test checks, adds deep indentation, and makes it easy for a new test to forget the cleanup. I want every test body to contain only its own steps and assertions. Starting and closing the program should be handled once and the same way for every test, so the tests are shorter and safe to add.

Right now ReportLongLayoutShiftsTheLastFieldsAndKeepsTheOldChannel wraps its body in UI.Run. Inside that it calls StartProgram to get a frmTerminal, and it puts the real work in a Try so that CloseProgram(form) always runs in the Finally. The real work is setting MBNewVersion, sending a Reply with the comma-joined fields, calling RepAllCmd, and checking DevInfo, Advance, FrmInfo(4) and StartCmd. The screen, start and upgrade test files copy this exact shape, and the upgrade tests add a Connect(form, device) call right after startup. So the scaffolding is the same everywhere, and only the body differs.

I'll move that scaffolding into two shared helpers that take a lambda receiving the form. WithProgram wraps UI.Run, StartProgram, Try/Finally and CloseProgram. WithDevice does the same and also calls Connect with the given device before running the body. A base class or a fixture is the other option, but each test needs a freshly started program, and it has to be on the UI thread that UI.Run provides. A helper that takes the body as a lambda keeps that per-test lifetime and reads the same at every call site. In this test the body never uses the form, but it still takes one so the signature stays the same everywhere. The helpers probably belong next to StartProgram and CloseProgram in the shared test support, and that still needs a look.

The tricky part is keeping the behaviour the same. The body must still run on the UI thread. CloseProgram must still run when an assertion throws, and the exception must still reach xUnit. Assertions that come after the block, such as device.Saw checks or File.Delete in an outer Finally, must still run only after the program has closed. The assertions themselves don't change, so the existing tests passing unchanged is the check. It's also worth confirming that a failing body still reports its own assertion and isn't hidden by an error from cleanup.